The test helper that kills leftover restart_reg.exe watcher processes works out the local app data path by string-stripping "/restart" from the folder path. If that path itself contains "/restart" anywhere, matching breaks, stray watchers survive and later tests interfere. Stale watchers should always be found.

Today `Ui.Folder` is built from the LocalApplicationData special folder plus "/restart". The cleanup loop reads each process's /proc cmdline. It kills any other process whose cmdline mentions restart_reg.exe and contains `Folder.Replace("/restart", "")`. `Replace` strips every occurrence, not just the trailing one. So if the base path has "/restart" in it, such as a home directory or test root with that segment, the string I match on is wrong. Real watchers are then skipped, and they keep running into later tests.

Rather than trim only the suffix, I'll hold the LocalApplicationData path in its own static field, `LocalAppData`. I'll build `Folder` from it and compare cmdlines against it directly, so nothing is rebuilt from a derived string. `Folder` keeps its value and its public name, so `Log` and other callers are untouched. A useful test would set up a base path that contains "/restart" and check that a running restart_reg.exe under it still gets killed.